Several scripts use names that say nothing or mislead: the menu rat's click handler uses one-letter variables for the mouse position, the score scripts have a digit-counting helper with an unclear name, and the end-game score field called a high score holds the end score. Rename these for readability without changing behaviour.

In MenuRatty's click handler, `p` holds the world-space mouse point and `h` is its 2D copy. `h` feeds `ratCollider` and `p` feeds `ratFaceCollider`. I'll rename them `mousePosv3` and `mousePos`, keeping each collider on the same value it gets now. Unity probably converts the Vector3 to a Vector2 implicitly for `OverlapPoint`, so behaviour stays the same. The body check still runs first, so a click where the two circles overlap still triggers "RatJump" and never "RatStiff". I'm not changing logic in this pass.

The same cleanup covers other scripts. `ScoreLength2` becomes `FindScoreLength` in HighScoreValue, scoreValue and EndGameScore. `temp` in TruckCollider becomes `itemController`. EndGameScore's `highScore` becomes `endScore`, since it is read from "EndScore" and compared against "HighScore1". I still need to check that nothing calls `ScoreLength2` by string, for example through SendMessage or Invoke. A test should confirm that clicks trigger the same animations and that all three score displays show the same digits, offsets and record graphic as before.